The list-view column types used across the brasaRio user controls and the fmHyperDent panels still come from the InterfaceListView namespace. The rest of the solution is moving to the BrightIdeasSoftware namespace for the ObjectListView types, which include OLVColumn, ObjectListView and BaseRenderer. This control declares and builds its parts, tools and slot-blank columns with the old namespace. Once the old namespace is dropped, the control no longer compiles, or it ends up mixing two column types. It should be brought in line so that every column it creates is the same OLVColumn type the other controls and renderers now use.

This control keeps three ProfileObjectListView instances: OLVparts, OLVtools and OLVslotBlanks. Each has its own group of column fields. They are five for parts (status, type, name, strategy name, file path), five for tools (type, ID, name, diameter, length) and seven for slot blanks (slot name, blank name, external ID, charge, type name, material name, height). All of them are declared with the fully qualified type InterfaceListView.OLVColumn. In the three setup routines they are created with the same qualified constructor, right before each list's Columns.Clear() call. The parts setup sets Frozen = true first. The tools setup sets Dock and Frozen first. The slot-blank setup first reads the savedBlanks_DisplayedData flags from globals.

The need comes from the namespace migration running through the solution. The sibling control in brasaRio.UserControls, the settings panels, FormPartList and the part renderers are all switching to BrightIdeasSoftware.OLVColumn, ObjectListView and BaseRenderer. That includes the OLVColumn alias in files that use one. If this file still names InterfaceListView explicitly, it depends on a namespace the rest of the code is leaving. ProfileObjectListView probably derives from the BrightIdeasSoftware ObjectListView after the migration. Adding columns of the old type to its Columns collection would then fail to compile, or at best produce columns the list does not treat as its own.

I could add a using directive and drop the qualification, or declare an alias the way the renderer file does. Because every reference in this file is already fully qualified, the smallest and clearest edit is to swap the qualifier in place. That keeps the file's existing style and avoids any ambiguity with another OLVColumn that may be in scope through the fmInterfaceBase usings. I won't touch the ProfileObjectListView references. They belong to fmInterfaceBase.Components, and whatever change that type needs happens in its own project.

All seventeen field declarations and all seventeen constructions have to change together. A declaration left on the old type with a construction on the new one, or the other way round, fails to compile. So this is a complete rename, not a selective one. Everything after each Columns.Clear() call should work unchanged, as long as the BrightIdeasSoftware OLVColumn exposes the same members the setup code assigns. The sibling files rely on AspectName, AspectGetter, ImageGetter, MinimumWidth, Width, FillsFreeSpace and AspectToStringFormat, which suggests the surface matches. It is still worth a look at anything else this file sets that those files don't, and at any renderer assignments that expect BrightIdeasSoftware.BaseRenderer.

Outside this file, the migration also covers the project references, since the assembly that provides BrightIdeasSoftware has to be referenced wherever these types are used. A solution-wide search should then find no InterfaceListView references left in source or designer files. Any designer-generated code that still names the old type would break the build or the designer.

For testing, the main thing to pin down is that the control builds and each of the three lists still shows its columns. The slot-blank list should still show or hide its material and height columns according to the saved global flags. A small UI smoke test would confirm it: construct the control, run the setup routines, and check that each list's columns are BrightIdeasSoftware.OLVColumn instances with the expected count and order.